The routines that parse incoming network frames and copy CAN frames into the ring buffer carry dead weight. Some local variables are declared and never used, and some casts convert values to the type they already have. The queue-write block also reads the frame's data length from the packet a second time, even though that length was already used in the space check just before. This clutters the code and produces compiler warnings. Clean this up with no change in behaviour.

In the ring-buffer writer, the locals `parity`, `dlen` and `buff` (an alias of `da`) are never read, so I can drop them and keep only `da_dlen`. The tail arithmetic casts `ringq_buff._nTail` and `(tail + 1) % ringq_buff._nSize` to `int`. That only makes sense if those fields are not already `int`. I believe `_nTail` and `_nSize` are `int` on `RingBuffer_NET`, since the result is stored back into `_nTail` with no cast. I'll confirm that before removing the casts, because if `_nSize` were unsigned the expression type would change. In the frame splitter, `NET_Ringq_Push((uint)tmp_len, ...)` casts as well. I need to check that `tmp_len`'s declared type matches the push method's parameter. If it doesn't, removing the cast would not compile, or would pick a different overload.

The reassignment of `can_frame_dlen` from `da[i + NET_FRAME_H1_TYPE_PARA_RESVD_DLEN_LEN + 15]` is the one step that could alter behaviour. The guard `left_qty > 10 + (uint)can_frame_dlen` already depends on `can_frame_dlen`, so it must be assigned earlier in the loop. Removing the second read is only neutral if that earlier assignment reads the same byte. I'll verify the offset there matches `+ 15`. If it differs, the current code checks space against one length but copies another. Deleting the reassignment would then change which length the copy loop uses, and I'd rather know which one is correct.

I'm not restructuring anything else. The wrap-around with `% _nSize`, the H1/E1 markers and the `8 + can_frame_dlen` copy count all stay as they are. A test should push a frame whose data runs across the buffer end. It should check that the bytes, the markers and the final `_nTail` are identical before and after this cleanup, for both small and maximum data lengths.